The bank search cannot work with our aggregation institution model. It looks up an institution's id and name under its own property names, and it needs to know whether the institution is down for maintenance. The model has neither today, so institutions cannot appear properly in that search.

Today the institution model has `BankId` and `Name`, plus a JSON-ignored `DisplayName` that just returns `Name` for the screens. The bank search reads `InstitutionId` and `InstitutionName`, and it also needs a maintenance flag, which this model does not carry. I could rename `BankId` and `Name`, but those are the JSON-bound properties, so renaming them would probably break deserialization. Instead I'll add read-only aliases marked `JsonIgnore`, the same way `DisplayName` is done. That keeps the wire format as it is for the two aliases. The other model is getting aliases too, but only `InstitutionName` is shared (it has `ExternalInstitutionID` and no maintenance flag), so the two will not present one shape to the search.

`IsUnderMaintenance` is different. It is a plain settable bool with no `JsonIgnore`, so it will serialize and deserialize and default to false when the payload omits it. I still need to check whether the service actually sends that field, and under that name. Tests should pin down three things. The aliases must echo `BankId` and `Name`, including when those are null. They must stay out of serialized JSON. And `IsUnderMaintenance` must round-trip and default to false.